Building a multivariate reblock helper with a reblock size of 0.3 on a grid whose node size is 0.1 throws "Reblock size must be multiple of the grid size", even though 0.3 is exactly three nodes. Decimal multiples of the node size should be accepted and give the right sub-block counts, so that ordinary metric grids can be reblocked.

Right now the guard in the MultivariateReblockHelper constructor checks each axis with `reparm.ReblockSize.InX % model.xsiz != 0` (and the same for Y and Z). In doubles, 0.3 % 0.1 comes out as 0.09999999999999998, not zero. So some reblock sizes that cannot be represented exactly fail the check and throw the ArgumentException, even when they are truly whole multiples. The code after the guard already does `Convert.ToInt32(ReblockSize / siz)`, which rounds. I think the right test is to divide, round the quotient to the nearest integer, and reject only when the quotient is farther than a small tolerance, `Eps`, from that integer. The guard and the conversion then agree on the same quotient. I still need to check that `Eps` exists in that class at a sensible size. Comparing the remainder against a tolerance would not work, because a remainder close to the divisor is just as much a "whole multiple" as one close to zero.

The test should use node size 0.1 and reblock size 0.3 on all three axes, on a model spanning 0 to 1. It should pin down that construction succeeds, that `nsublocko` is 27 (3×3×3), and that `nxo`, `nyo` and `nzo` are each 4, which is the expected output block count for that extent.